In CarListItem, the switch that picks the audit-status sprite declares a temporary `imageUrl1` in its first case and reuses it in the other cases. This is awkward and confusing to read. The code should be tidied so each case reads plainly, with the sprite each status shows left as it is.

The switch reads the text of the child Text under `authStatImage` and maps "审核中", "审核OK" and "审核NG" to the sprites "UI/status", "UI/status1" and "UI/status2". The first case declares `string imageUrl1` and the later cases assign to it. That compiles because a C# switch block shares one scope, but it looks like a use of an undeclared variable. The variable also adds nothing, since it is used only once per case. I'll pass each path literal straight into `Resources.Load<Sprite>` and drop the variable.

Hoisting the variable above the switch and loading the sprite once after it would also be tidy. But then text that matches no case would need a default path or a null check, so that would change behaviour. Inlining keeps it exact: unmatched text still leaves the sprite untouched. A quick check should confirm that each of the three strings still gives its own sprite and that any other text changes nothing.